In the extension-unit configuration dialog, a controller with three units in separated mode can be switched to single-side with two channels selected and then back to double-side. The units the single-side setup no longer uses keep their old modes and addresses. They should come back off, so that writing the configuration does not revive units the user dropped.

Today, when the view model folds the single-side settings back into the per-unit Settings, it copies the first two single-side addresses into Settings[0]. It then works out ss = (SingleSideSelectedChannels + 1) / 2, the number of double-side units the selection needs. Only units up to ss are touched, and everything from ss to the end of Settings keeps whatever mode it had before. With two channels selected, ss is 1, so units 1 and 2 still say Separated with their old addresses. GetConfiguration then reports them as active. The fix is to reset every Settings[i] from ss onward to ChannelMode[0] before the ss > 1 branch fills in the units that are used. I'm assuming the first ChannelMode entry is Off, and that an Off unit is probably written with zero addresses. I still need to check that in GetConfiguration.

The test builds the VM, applies three Separated units with addresses 1–3 and 4–6, and goes single-side with two channels and back. It asserts modes Separated/Off/Off, AddressA 1/0/0 and AddressB 4/0/0. An odd count such as three channels rounds ss up to 2, so the reset range shifts with it.